The XML deserializer class in the serializer namespace is hard to read and maintain. Its private fields mix naming styles: some have underscore prefixes and some don't, and there are abbreviations like `nspmgr`. Locals carry misleading or half-translated names such as `assemblyList` for a single assembly, `tip`/`tip1`, `paswrd` and `usepasswrd`. The validation callback has an opaque name, and there are unused variables and needless temporaries. I want the class cleaned up so names are consistent and say what they hold, and dead code is gone. Deserialization, password checking and schema validation must behave exactly as before.

Today the deserializer keeps its state in a set of private fields. `_objectMap`, `_guidMap`, `_password` and `_usePassword` follow the underscore convention. `objectList`, `nspmgr` and `rootObjectGuid` do not. The constructor builds `nspmgr` from the document's name table and registers the `ns` prefix. That manager is then passed to every `SelectSingleNode` lookup for `object` and `object_collection` nodes. `rootObjectGuid` is set when `CreateObjectGraph` meets the `object_graph` node, and is later used to pull the root object out of `_guidMap`. The validation path reads the XSD and calls `Validate`, both through a handler called `xrs_ValidationEventHandler`. The name is unclear and tells a reader nothing.

This is a readability problem, not a behavioural bug. The real cost is that a reader has to decode names. `assemblyList` appears in about half a dozen methods, yet it always holds one `Assembly`. `tip` and `tip1` in the object-creation branch are the array type and its element type. Using them wrong would matter, because `list.ToArray` must get the element type and not the array type. In the collection-field and complex-field setters, `tip` is the declaring class type. The parameters of `SetFieldValue` and `GetFieldType` are named `className` and `typeName` even though they are `Type` objects. I'll rename these to `assembly`, `collectionType`, `elementType` and `classType`, keeping the same roles. I'll also give the fields the underscore prefix, call the namespace manager `_namespaceManager`, and rename the handler `SchemaValidationEventHandler`.

There is dead code too. The `complex_field` branch reads a `name` attribute into a local that is never used. The DateTime parsing builds a `DateTimeFormatInfo` with a pattern, but `ParseExact` actually uses `Constants.DATE_FORMAT` with the invariant culture, so that object does nothing. The byte-array, `InvokeMember("Parse")` and `GetPrimitiveValue` paths each store a result in a temporary only to return or pass it on the next line, and I'll inline those.

One detail needs care. Dropping the unused `name` read in the `complex_field` branch also drops an implicit dereference of `node.Attributes["name"]`. If that attribute were missing, the old code would throw a null reference there. Now it may fail later in `CreateComplex`, which reads `name` itself, or not at all. Schema validation probably requires the attribute anyway, but I'd like to confirm that against the XSD. I also need to check that the new local names in the password block do not shadow the fields. The locals become `password` and `usePassword`, while the fields keep their underscores, so the comparison `_password != password` still compares the stored password with the file's value. I'll drop the redundant `System.Xml.Schema.` and `System.` qualifiers, which the existing using directives already cover.

All of these members are private, so nothing outside the class should need changing. Reflection over this class's own fields by name seems unlikely, but I'll search for any string mentioning `xrs_ValidationEventHandler` or the old field names just in case. There is an inconsistency in `SetPrimitiveFieldValue`, which still uses a local `t` for the class type. I'm leaving it for now to keep the change mechanical.

Tests should pin down behaviour rather than names. A round-trip of an object graph that contains arrays of complex objects should still produce arrays of the element type. DateTime fields in `Constants.DATE_FORMAT` should parse the same way, and byte arrays should decode from base64. Primitive types parsed through `Parse` should come back correctly. A file with `use_password` set to true and the wrong password should still raise `InvalidPasswordException`. An invalid document should still surface the schema validation error.